Every parser that builds a one-line table termination sequence currently has to spell out the search mode and the include-in-table flag, even though nearly all calls want a partial match that is kept out of the table. Callers should be able to pass just the words and get those usual settings.

CreateTableTerminationSequence in PdfParser takes the words plus two required arguments: a TableTerminationSequenceSearchMode and includeInTable. It wraps them in a TableTerminationSequence with a single TableSequenceLine. Because both arguments are required, every subclass has to repeat the same boilerplate. The usual case is a partial word match where the terminating line is not part of the table. I am making searchmode optional with a default of TableTerminationSequenceSearchMode.Part, and includeInTable optional with a default of False. Optional parameters are better here than an extra overload. They keep one method, and existing callers that pass explicit values still compile and behave exactly as before.

The defaults only save typing if Part and False really are what most callers pass. I should check a few existing call sites before relying on that. A test should confirm that calling with only the words gives a sequence with Part mode and includeInTable False. It should also confirm that explicit arguments still override those defaults.